The Everyplay screens carry misspelled and vague names. The top-videos settings type is spelled "Everyplat", the status component is spelled "Everplay", and the video row initializer is just called "Init2". Scene names are scattered as raw strings, and there is some needless temporary-variable clutter. Tidy this up so the code reads clearly, without changing how any screen behaves.

In EveryplayTopBehavior, the serialized array is typed EveryplatTopSettings. Each row is built with builder.Init2(video), and a comment explains that it differs from the user's own list. OnCloseEnd peeks the back scene into a local and then loads it. I'll rename the settings class to EveryplayTopSettings. Because it is [Serializable] and used as a public field, the scene-generation code that builds these settings has to use the new name as well. That code also references EverplayTest, so the status component gets renamed too. Renaming Init2 to InitWithAuthor lets the call site's comment shrink to the real distinction: rows show the author, while the user's own list shows the duration. That's clearer than keeping Init2 behind a longer comment. The OnCloseEnd local can be folded into the LoadScene call, and the sibling behaviors get the same treatment.

Elsewhere, literal scene names like "Settings", "Start" and "SelectPrank" become Scenes constants. Those constants must match the actual scene names, which is worth a check. In the video button, GetMetadata hardcodes "Prank" while ignoring its key parameter, so it should honor the key. Every caller I know of passes "Prank", so behavior stays the same. Scene-load and row-rendering tests should show identical output.